The example game has no energy abilities. Today the player ship can't deploy drones, fire a missile salvo or raise a shield during a mission. Energy costs are also ignored when abilities are chosen for the ship. The example should define these three abilities with their energy costs so they are configured, equipped automatically and usable in missions.

The config setup in this file builds the ship, the weapons, the mission chain, quest names, the rating and the shop products. It defines no energy abilities at all. Elsewhere, the auto-equip sorting hardcodes a cost of 0 and so never adds anything. The ability manager's lookup by type returns an empty list. The mission start has nothing to instantiate either. I want a static array holding the three ability configs, one per ability. Each gets an id, a description and an energy cost: 30 for drones, 20 for missiles and 40 for shield. A small helper keeps this uniform, like the existing helper above it.

The Ability and Button prefabs depend on scene objects, so the scene builder fills them in later by index. The array order must therefore match the builder's order: drones, missiles, shield. A test should check the ids and costs, and that all three get Ability and Button set before the mission start code instantiates them. The mission start code assumes both are non-null. I still need to check how the ability manager's list is populated from these configs.